Several parts of the test garden disagree with the game. The soil's bounds are kept twice, as hand-typed heights here and as the soil rectangle used elsewhere, so plantable and decoration areas and the snap height can drift apart. A touch on an open view or popup can fall through to the garden behind it. The eating screen's "go to garden" button does not bring the garden back, and the tray's delete line does not sit where the tray lies. The garden should behave as it does in the shipped game, so that tests of placing, removing and snapping decorations mean something.

Today the UI builder keeps its own SOIL_BOTTOM and SOIL_TOP constants and fills in any garden areas the scene lacks. It adds a plantable polygon, a decorative polygon from SOIL_BOTTOM up to DECORATION_AREA_TOP, and a MaxDecorativeItemHeight anchor at SOIL_TOP. The soil builder already lays out a soil collider from GardenCustomization.SOIL and sets m_PlantableCollider itself. That leaves two sources of truth for the soil, guarded by null checks that depend on which builder runs first. I'll take SOIL_TOP from SOIL.yMax and start the decorative area at SOIL.yMin. BuildGardenAreas will then always set only the decorative collider and the height anchor. The plantable collider is left to the soil builder, which is moving its transform one soil width below the band so that anything on the soil is nearer to a touch.

The tray's deletion threshold now sits at the GUI point (512, 150), which has nothing to do with the soil. The rule I want is that a decoration let go over the lower half of the soil, where the tray lies, goes back to the chest. So the threshold becomes a world position at SOIL.center.y and is no longer passed through Gui(). The ChestPuff object under the manager stays. The separate Puff prefab registered at Prefabs/InGame/Puff goes, along with PUFF_PATH. I still need to check that nothing loads that path any more.

Touch leakage is the bigger problem. A view prefab holds only its buttons, so a touch that misses them reaches the garden underneath. I'll give every view a backdrop inside Prefab(): a full-screen 1024×768 BoxCollider with a UIButton at TouchHandler.Priority.Medium. It goes on the view's layer at local z of 1, so it sits behind the view's own buttons and canvases and only swallows the touches they leave. Building a blocker inside each prefab seemed cleaner than a single global one, since only the open view should block. Backdrop will be public because the customization view and the gift payoff popup are built elsewhere and need the same thing. One thing to watch is that Backdrop is called before the view's scripts are added, so the view's own components have to cope with an extra child collider.

The eating view is a plain View now, and its GardenButton probably does nothing useful. I'll give it an EatingView component wired through m_GardenButton. When the button fires, it defers a call until the frame ends and then asks GardenScene to reload from its ViewKey. That is how coming back from another scene works in Unity, so the garden's flow starts from the view that was left and not from a stale in-memory state. I'll drop the button's label along the way.

The scroll controller for the decoration tray now gets m_FixedPadding, m_Padding_16_9, m_Padding_3_2 and m_Padding_4_3. The seed and sprinkle trays are moving from m_FixedPadding to m_Padding_4_3. To match them, I'll set only the 4:3 padding here, which is probably the only one that applies at this host's 1024×768 screen.

For tests, the decoration snap test should stop accepting a range. It should pin the placed item's RepositionTransform y to SOIL_TOP + 40 × 0.25, to two decimals, which holds only if the snap height and the soil agree. I'd also like tests to show that a decoration dropped below the soil's centre returns to the chest while one just above it stays, that a tap on an open popup's empty area does not reach the garden, and that the eating view's button brings back a working garden.